The grid views are full of redundant casts. Code writes things like ((ParameterControlViewModel)ViewModelElement).Modified and (controlViewModel as ParameterControlViewModel).Valid, and it uses unclear names such as bRet, obj, Isinitialized and ColmunIOIndex. It also uses literal column numbers in some places where named constants already exist. This is noise and makes the grid code harder to read and maintain. It should be tidied up with no change in behaviour.

In this grid entry, the value-validation path stores the result of ViewModelElement.Validate in bRet. It then casts ViewModelElement to ParameterControlViewModel three times to set Modified, call ApplyValueFromString or set Valid. The property-changed handler casts the same way to read State for GetStateIcon. The members are used directly elsewhere, which suggests ViewModelElement is probably already typed as ParameterControlViewModel or a subtype, so the casts add nothing. I still need to confirm the declared type before dropping them. If it were a base type, the build would fail rather than silently change behaviour.

I want a plain cleanup, not a new helper. So I drop the casts and rename bRet to valid. The order of operations stays the same: ParamValue is set before validation, Modified comes before ApplyValueFromString, and the tooltip handling is unchanged. The sibling grid views get the same treatment. They also replace the literal column 2 with the corrected ColumnIOIndex constant and fix the IsInitialized spelling, so any callers of the old property name need updating. No new test is needed beyond confirming that the existing validation and state-icon behaviour still holds.